Reading a fixed-width file throws when a line is shorter than the column break positions. This happens often, for example when an editor strips trailing spaces. Such lines should read normally, and the columns the line doesn't reach should come back empty instead of failing the whole read.

Right now each column's start is the previous break (0 for the first column) and its end is the current break, or line.Length for the trailing column. The code then calls line.Substring(start, end - start) and TrimEnd(' '). A break position beyond line.Length makes Substring throw. The comment even admits this. Lines whose trailing spaces were stripped hit this routinely. I'll clamp both start and end to line.Length. A column that is partly covered then gets what is there, and a column past the end gets an empty string. That string probably becomes DBNull through the existing empty-value handling. I could pad the line with spaces up to the last break instead, but clamping avoids an allocation and keeps the trimming behaviour unchanged. Since start never exceeds end after clamping, the length stays non-negative.

The comment needs rewording to describe the new behaviour. For the test, I'll take the round-trip text with layout "5,9/1" and append a line "Nut". The second row should read "Nut" followed by DBNull for the two columns it doesn't reach.